CSoundBGMPlayer's "no task registered" sentinel is written as a bare TID_NONE, compared through (uint) casts, unlike the TASK_ID enum used elsewhere. The BGM player should state and test that state the same way the rest of the task code does. That keeps the single-instance logic in Initialize, GetInstance and FinalizeEx readable and type-checked, and stops the sentinel drifting from the one other classes use.

Right now sTaskID is a TASK_ID but starts out as TID_NONE. Initialize and GetInstance each cast it to uint and compare it against that same bare name, and FinalizeEx assigns it back. Whether TID_NONE still resolves, and to the same value as the enum's none member, is something I'd have to check. Either way the casts hide the fact that we're comparing an enum against a loose constant. Other code is settling on TASK_ID.TASK_ID_NONE. CBlockManage is losing its own (uint) cast against that member, and CObjectKeyBlock is switching from TASK_ID.Null to TASK_ID.TASK_ID_NONE. So the BGM player should use the same member and compare enum to enum. I'd rather not keep the cast and just swap the constant, because that would leave a pointless numeric comparison on an enum-typed field.

The behaviour has to stay the same. Initialize still creates only one player and returns true when an ID is held. GetInstance still returns null when none is held. FinalizeEx still clears sTaskID even when no live task was found, so a later Initialize can register again. The doc comment on sTaskID should name the new sentinel. I should also search for any remaining TID_NONE or TASK_ID.Null uses, and make sure nothing else relies on them. A test should check that Initialize, then FinalizeEx, then Initialize again registers afresh, and that GetInstance returns null after FinalizeEx.